In the loop that fills the changed-parameters grid, the loop variable over the view's drive objects is named `pan`. That name says nothing about what it holds, and the reader has to look back at the foreach header to see it is a `DriveObject`. The loop is already dense, with nested dictionary lookups keyed by the active axis serial number. The variable should get a name that states what it is, so this code is easier to read and review. The behaviour must not change: the same rows, the same key strings, the same Eep filter, and the same value formatting.

The loop walks `((ObjectView)view).ObjectData.Objects`. For each object it builds a key from Assortment and No. It keeps only objects whose key is present both in `valuesaftermodified` and in the active axis's entry of `valuesbforemodified`, and whose Eep equals 1. When both stored values are `DriveObjectValue`, it adds a grid row with the index and subindex as uppercase hex with an "H" suffix, the object name, and the before and after values formatted through `ObjectTreeTableNode.GetFormatedValue` with the view's DisplayFormat. Every one of these steps reads the iteration variable `pan`. That name is unclear and does not match the type, so the reader has to keep the mapping in mind across a long conditional and a multi-line `Rows.Add` call.

I'm naming it `driveObject`, which follows the element type `DriveObject` directly. I considered a shorter name like `obj`, but it would clash in spirit with the surrounding "object" terminology (ObjectView, ObjectData) and still be vague. I'll keep the rename strictly local. It covers the foreach declaration, the key construction, the Eep check, and the five arguments to `Rows.Add`. I must catch every use, because a missed one would not compile. That is a good safety net, but I'll still scan the rest of the method for a stray `pan`.

I'm deliberately not touching the repeated `valuesbforemodified[APEnvironment.DataManager.ActiveAxis?.SerialNumber]` lookup, the misspelled dictionary names, or the casts, even though they're tempting. Folding those in would turn a pure rename into a behavioural review. No test is strictly needed for a rename. If one exists or gets written, it should pin that the grid rows (hex index/subindex text, name, formatted before/after values) and the `haschangedparameter` flag are identical for a fixed set of objects.